The pixel blending code is hard to read and review. In the per-pixel Blend routine the source channels are called "border" and the destination channels "la". In the lookup-table setup, "la" holds source alpha and "border" holds destination alpha. The doc comments say the destination is "to be eveaded" or "to be evaded", which means nothing. Many redundant casts also clutter the arithmetic. I want the names and comments to say plainly which value is source and which is destination, and the noise removed. Blending results must stay exactly as they are today.

The constructor fills three tables keyed by `k = i | (j << 8)`. `Premuls[k]` is i scaled by j/255. `AlphaLookup[k]` is the "over" alpha, computed as `la + border * (1 - la)` with `la = j/255` and `border = i/255`. So j, the high byte, plays the source-alpha role and i, the low byte, the destination-alpha role. The single-pixel `Blend(uint src, uint* dest)` unpacks src into `l_border_*` and `*dest` into `l_la_*`. It looks up the final alpha with the source alpha in the high byte and adds the premultiplied source to the premultiplied destination scaled by `l_1_a`. It then divides back out through `Predivs`. The maths matches the comments. Only the names are misleading.

No code is broken, so this is purely a readability problem. "border" and "la" say nothing about the roles, and the same two words mean different things in the table code and in Blend. A reader has to trace the bit layout to learn that "border" is the source in one place and the destination alpha in the other. The comments already talk in terms of src_a and dest_a, so the names disagree with the prose beside them. The "eveaded"/"evaded" wording in the two `dest` param docs should just say the destination is blended in place, which is what `*dest = result` does.

I will rename consistently. In the constructor, `la` becomes `srcA` and `border` becomes `destA`. In Blend, `l_border_*` becomes `l_src_*` and `l_la_*` becomes `l_dest_*`, with the shifted alphas renamed to match. I considered restructuring, for example pulling the per-channel lookup into a helper. That would mean checking inlining and performance in a hot loop, and it goes beyond the goal, so I am limiting this to names, comments and casts.

On the casts: `(uint)(i * j / 255)` is probably redundant because `k` is built as a uint from i and j, so they are presumably uint already. I should confirm their declared types in the loop headers before dropping it. `l_1_a` is already a uint, so `(uint)l_1_a` goes. `final_r` and the other channels are uint, and `Predivs` yields a byte that widens implicitly, so those outer casts go too. The final pack `final_r | (final_g << 8) | ...` is all uint, so its wrapping cast and extra parentheses are pointless. I will keep the `(uint)` on the inner `Premuls[...]` results. They make the byte-to-uint widening before the `|` and `+` explicit, and they are harmless.

Things to watch: I must not swap operands while renaming. `AlphaLookup` must still be indexed with source alpha high and destination alpha low, which is `src_a_shifted | l_dest_a`. The inner premultiply must still use the destination's own alpha, and the outer one `l_1_a`. Removing a cast must not change any arithmetic width. Everything here stays in uint and byte-to-uint, so no overflow or sign behaviour changes. The array overload `Blend(uint*, uint*, int)` only gets its doc comment fixed. Any callers outside this file still need a look, but the public signatures are unchanged, so they should need nothing.

A test should pin down that output is bit-for-bit identical. It should check the table examples from the comments: `Premuls` for i = 200, j = 128 gives 100, and `AlphaLookup` for i = j = 128 gives 191. It should also blend a set of pixels through both overloads, including fully transparent and fully opaque sources and destinations, and compare the results against values captured from the current implementation.